The allocation group code is hard to read and maintain. The model run's pool accessors have opaque names such as aY() and ay(), so it is not clear which pool a unit is rented from or returned to. The restriction values passed to CanSatisfy do not clearly say what they mean, and they do not line up with the RestrictedToReserved value used elsewhere in allocation. Names should state intent, and behaviour must stay the same.

Today, when a unit is added, the group rents it from modelRun.aY() and keeps it in units. In Reset it hands each entry back through the same aY() call. Nothing in the name tells me this is the allocation unit pool, and the sibling group's ay().A looks almost the same, which invites mix-ups. In the satisfy loop, a unit that cannot allocate but whose request IsValid for the origin and destination gets AllocationRestrictionType.None. Every other case gets IsNotAllocated, including units where CanAllocate is true. The neighbouring requirement code uses RestrictedToReserved for the restricted case, so IsNotAllocated is probably the wrong member for what this branch means. I will map the valid case to an explicit Unrestricted value and the other case to RestrictedToReserved. I will compare against Unrestricted in the branch test. The conditions stay as they are: requiresMatch still enters the branch under the restriction, and an invalid request with no match still skips it.

The rename has to reach every caller. That means the pool getters on the model run, the allocation pool's Rent and Return, AllowPartialAllocationType.None becoming Never, and the StockAvailability quantity accessors. The comment above the restriction choice still names IsNotAllocated and None, so it needs updating too. Tests should pin down that units go back to the pool they came from on Reset. They should also check the restriction passed to CanSatisfy for each combination of CanAllocate and IsValid.